Several job card screens misbehave, and the tests do not cover them. Each fault should be fixed, with a regression test alongside it:

- A card can still show as busy after it opens.
- Editing the item search box to text without the "-:-" separator raises an error instead of leaving the chosen item alone.
- After one card is closed with the back button, giving the next card an item can delete the first card's signatures when signature deletion on change is switched on.
- A saved signature image can contain marks beyond the drawn stroke.
- Picking equipment by description can link a unit that belongs to another client with the same description.

These are separate faults in the job card screens. I want each one pinned by a test, so the work in this test class is mostly new assertions and scenarios. The fixes live in the view models and pages. For equipment, GetSelectedEquipment currently searches all of LocalRepository.EquipmentList by description and takes the first match. Its own comment admits that duplicated descriptions resolve to whichever comes first, and that can be another client's unit. I'll restrict the match to this card's ClientOid, which is the same list the picker offers. I'll also make the constructor tolerate a missing job card by using Guid.Empty instead of dereferencing jobCard.Oid.

To reproduce the equipment fault, the test inserts, at the front of the register, a unit with the same description as "Daikin FTXM35 (DK-35-00981)" but a fresh client Guid. It then asserts that the stored JobCardEquipment.Equipment is the original unit's Oid. The date picker step needs care. It currently sets a fixed date, but a new row defaults DateBookedIn to DateTime.Now. If the picker already shows the chosen day, setting it again reports no change. So I'll use a day a week before today and assert that exact value.

The signature leak is the subtlest. With App.Settings.ChangesToJobCardDeleteSignatureMobile on, a change to a card deletes its signatures. Closing a card with the back button probably leaves its handler subscribed, so adding an item on the next card wipes the first card's signatures. The test opens a card, waits for App.Settings to load, then replaces the settings. It creates a signature, presses back, and opens a second card without signing in again. It adds "KIT-INST -:- Installation kit", saves, and expects exactly one stored signature on the first card. OpenCard gains a signedIn flag for this: restarting the app mid-test would reset the very state I am probing.

The item search box should behave like this: after an item is chosen, text without the separator (for example "GAS") must not throw. It must leave Description and Item as they were. The test sets the text, calls OnSelectionChanged on the page, and checks both that PhonePlatform.Errors is empty and that the item is unchanged. The busy flag gets a single assertion right after the card opens, in the notes test.

For the signature image, checking the PNG header alone is too weak. I'll decode the image the editor writes, which is 8-bit grey with filter 0 on every row:
- Read width and height big-endian from the IHDR offsets.
- Concatenate the IDAT chunk payloads and inflate them with ZLibStream.
- Skip the filter byte on each row and collect the zero (black) pixels.

Every black pixel must fall inside the stroke's bounds, x from 20 to 180 and y from 40 to 60. This helper deliberately handles only that narrow format. It is not a general PNG reader, and that is fine for this purpose.

Other test classes move in step. The per-test ServiceDown configuration becomes a shared AppSession.ServiceDown() scope, which cancel-job and go-online tests use. The detail-page tests cover cleared pickers leaving JobType intact and toggling team members off and back on, and the online tests cover sync skipping an unknown cached entry. I still need to check that every new scenario fails before its fix and passes after.